Response message classes set their frame type by hard-coding the byte 0x7f (sometimes written 0x7F) in every constructor. The meaning of that byte is hidden and the value is repeated in many places. Response frame type should come from one named source, so it is readable and changes in one place.

Today both constructors of ResponseKeyCodeName assign base.FieldFT = 0x7f before setting FieldFC to a one-byte buffer holding 180. The same literal sits in ResponseZone, ResponseZoneEmpty, ResponseTelephonePSTNTest, ResponseManutentionPassword and the ResponseAllPeripherics and ResponseAllOpenFilters variants. Some of those spell it 0x7f and others 0x7F. Nothing at the assignment says this byte means "response", and if the protocol value ever changes, every class has to be found and edited by hand.

I'll point these assignments at a named constant on Message, Message.RESPONSE, which should hold 0x7f. A local constant in each class would keep the same spread. I'm leaving FieldFC and FieldPD as literal bytes, since those differ per command. The constant must have the same type as FieldFT so the assignment compiles without a cast. I also still need to check that no other response class keeps a bare 0x7f. A test should build each response class with both constructors and assert that FieldFT still equals 0x7f, so the serialized frames do not change.